Posting rows into PostgreSQL goes through routines that give each value to the insert command with the collection's two-argument Add(name, value). With Npgsql this form is at best a loose overload: it may be marked obsolete, or a value can be taken as a type argument instead of a value. So a save may not build, may warn, or may send the wrong parameter. Both posting forms (F121_Post2 and F122_Post3) should bind every field value, nulls included, clearly as a value. Empty, numeric, boolean and date fields must keep their current handling.

In F122_Post3 the read loop walks each source column. For a DBNull it adds DBNull.Value when the type code is INT, DEC, SIN or DAT, and String.Empty for any other type. Otherwise it branches on the type. For numeric columns it adds the value only if IsNumeric passes, else DBNull. For BOO it tries Boolean.TryParse, then Integer.TryParse with nonzero meaning True, else DBNull. For DAT it uses Date.TryParse, else DBNull. Anything else is passed through as rWk. Every branch uses Parameters.Add(pstr, value). F121_Post2 has the same pattern per field, named "f" plus a three-digit index.

The trouble is the overload. NpgsqlParameterCollection has Add overloads that take a name and a type as well as name and value. Depending on the Npgsql version, the name-and-value form is obsolete or gone, and some values can probably bind to the type overload. For example, a literal 0 or an Object resolved late could turn into an NpgsqlDbType. AddWithValue says what is meant and is the overload the driver documents. I could build each NpgsqlParameter with an explicit NpgsqlDbType taken from dataTypes. That would be more exact, but it would mean a mapping table and a second change to every branch. The conversions above already produce the right .NET types, so inferring the type from the value is enough.

Every branch changes mechanically, and F121_Post2 changes with it; other forms that build parameters the same way still need a look. Nulls with no type should be fine, since PostgreSQL infers them from the target column. The empty string for a null text field stays as it is. A test should insert a row that has nulls in numeric and date columns, a non-numeric string in a numeric column, booleans given as "True", "-1" and "0", an unparsable date, and plain text. It should check that the stored values match the current rules and that no row fails.